The device profile builds its block addresses from bare numbers: the status manager, header, LED display, data log request and measurement blocks all appear as literals such as 4, 17, 9, 70 and 3. A reader has to rely on nearby comments to know what each number means. The numbers are also repeated in places that must agree, such as the data log request addresses written on download and checked on upload. The profile should name the component behind each address so the code is self-explaining. Every address must keep exactly the same value it has today.

Today the profile builds each block address with bare integers. The static BA_TemperaturAlarm uses block 4. The constructor builds _ba_Header with 17, both status manager addresses with 4, _ba_Led1 with 9, and both data log requests with 70. _ba_BasisInfo is the one exception, because it already uses the named IDX_DOUT_COKS. The download path (WriteDataLogReqToContainer) writes data log requests that point at block 3 with indices 1 and 2 at offset 3. The upload path (ReadDataLogRequestFromContainer) checks the same addresses. The meaning of each number lives only in comments, and the two data log paths must agree by repeating the same literal 3.

I want each address to name its component instead. I will use the component identifiers on BlockAddress itself. These are probably COMPONENT_STATUSMANAGER, COMPONENT_BLOCK_HEADER, COMPONENT_DISPLAY, COMPONENT_DATA_LOG_REQ and COMPONENT_MEASUREMENT, and I expect them to already exist, since nothing else should need to change. Keeping the names on the address type puts the block numbering next to the type that interprets it, and other profiles can share it. The alternative is a set of private constants in this profile, following the style of IDX_DOUT_COKS. That would keep the numbers local, but it would copy protocol knowledge into each profile, so I prefer the shared names.

The main risk is a wrong value. Before switching anything I need to check that each constant equals the literal it replaces: status manager 4, header 17, display 9, data log request 70 and measurement 3. Index and offset values stay exactly as they are. That includes offset 25 for the NOK value and offset 32 for the temperature alarm. The temperature alarm field is a public static readonly that the LED slot 0 data source points at, so its initializer now reads another type's member during static construction. If the BlockAddress members are const, that is harmless. If they are static readonly, they still initialize before first use, but I will glance at that anyway. The write and check paths for data log requests must use the same constant, so they cannot drift apart.

The comments still mention "block 4", "block 70" and "block 3". They stay correct as long as the values do not change, so I will leave them. No signatures or behaviour change, and callers are unaffected.

A test should pin the resulting addresses to their previous values. The status manager block should be 4 at offsets 0, 25 and 32. The header should be 17, the LED should be 9, and the data log requests should be 70 at indices 1 and 2. The measurement targets should be 3 at indices 1 and 2, offset 3. A round-trip test should also download a configuration and then upload it. That shows CheckDataLogReq still accepts what SetDataLogReq wrote.